Two bugs need fixing. Stored passwords that contain non-ASCII characters come back garbled after decryption, because each decrypted byte is treated as its own character. Separately, when the new company logo being set is already the default logo file, the old-logo cleanup deletes that same file before copying from it, so the logo is lost. Both should just work.

The decryption path runs `ctc.DecryptBuffer` on the base64 cipher text and fills `securePassword` by casting each byte of `clearStreamBytes` to a char. This is only right for single-byte characters. If the plaintext was UTF-8 encoded, any multi-byte character is split into several wrong chars. I'll decode the buffer with `Encoding.UTF8.GetChars`, clear the byte array right away, and append from the char array. I'll zero each char after appending it, just as the bytes were zeroed before, so neither buffer keeps the cleartext. This assumes the encrypting side writes UTF-8, which I still need to check. ASCII passwords come out the same either way.

In the logo setter, every file matching `fileMask` in `folderMask` is deleted, and then `value` is copied to `newDefaultLogo`. If `value` is itself one of the matched files, it is gone before the copy. I'll compare full paths case-insensitively and skip deleting the source. I'll also skip the copy when the target resolves to the source, since `File.Copy` would fail there. A test should cover two things: a password with accented characters survives a round trip, and setting the logo to the existing default file leaves it in place.